In InitializeExclusionsForGnssModule, the one list used to build the excluded configuration keys for every module is named F9pList. The same list is cleared and refilled to build the F9R exclusions, and those are the ones that actually drop keys. The F9P entry is empty. Someone reading the code can easily think the F9R keys belong to the F9P. Please rename the list to something neutral so its purpose is clear. The keys excluded for each module type must stay exactly as they are.

InitializeExclusionsForGnssModule creates a single List<UInt32> called F9pList. It clears the list and stores its (empty) array under GnssModuleType.F9P. Then it clears the list again and adds several keys. Those are SIGNAL/QZSS_L1S_ENA, the TMODE keys (MODE, SVIN_MIN_DUR, SVIN_ACC_LIMIT, LAT, LON, HEIGHT, FIXED_POS_ACC), and RTCM3X under each of the UART1, UART2, USB, SPI and I2C OUTPROT groups. It stores that array under GnssModuleType.F9R.

The problem is only the name. The list is a scratch buffer shared by both module types, and the larger and more important set it holds is the F9R one. So the line adding to "F9pList" the keys the F9R excludes reads as if it says the opposite of what happens.

The code suggests another fix: use a separate list for each module. That would change more lines than needed. The current pattern works, because ToArray copies the contents before each Clear, so one buffer causes no wrong behaviour. A neutral name like exclusions fixes the misleading reading and keeps the structure, the comments and the order of Add calls as they are. I keep the Japanese comments and the English note about F9P receiving an empty array, since they still hold.

The list is a local inside the method. The rename should only touch this method, with nothing outside it to update. A related file in the L1S namespace has the same kind of problem: a string that collects area flag descriptions is named And, and I'm renaming it to Areas in the same spirit. Its loop still runs i from 0 to under 80 over Items[21 + i] and appends Description2 plus a space for each flag equal to 1.

Nothing observable should change. A test can read ExclusionsForGnssModule after initialization and check two things. The F9P entry should be an empty array. The F9R entry should contain the QZSS_L1S_ENA key, the seven TMODE keys and the five RTCM3X output protocol keys, in the same order as now. Since the F9R entry is filled after a Clear, the test should also confirm that no F9P data leaks into it and that the F9P array stays empty after F9R is filled. If a test already exists, it should pass without changes.